Starting a reflash on an address that was never detected currently fails without any trace. The background worker throws, no failure status reaches the caller, and IsReflashing stays true, so the UI looks busy forever. Such a reflash should report a failure status and end.

Today RunReflash sets IsReflashing to true and then looks up ecus[targetAddress]. For an address that was not detected, that lookup throws KeyNotFoundException. The method runs on a thread-pool thread started through BeginInvoke, and nothing observes the exception. So no status is sent and IsReflashing never goes back to false. I could check for the key before the lookup, but a missing current device or a failure inside the download can throw the same way. I would rather wrap the whole body in a try block. The catch reports UnknownError with a null ECUInfo, since none may exist, and a finally block always clears IsReflashing. That means OnReflashStatus and its listeners must accept a null ECU, which I still need to check.

While I'm in here, reflashList is cleared and filled from more than one place, so each of those touches gets its own lock. OnPropertyChanged and RaisePropertyChanged copy the handler once before calling it, so a handler removed after the check can't cause a null call. In the monitor, the FailToReadCalFile status is set before DownloadStatus becomes Fail, so anything that reacts to the Fail state already sees that status. The test detects the devices, targets address 99, starts the reflash, and polls for UnknownError. It then asserts both that the status arrived and that IsReflashing is false.